The AppEditor tests carry their own private copy of the polling helper that waits for a condition, such as the editor becoming logged in. The TormeTo tests have an identical private copy. Two copies of the same wait logic can drift apart, so the AppEditor tests should share a single helper.

Right now the AppEditor test class defines a private static WaitFor. It loops up to 200 times, stops early once the condition holds, and sleeps 50 ms with Thread.Sleep between checks. Then it asserts the condition with Assert.True. LogIn uses it to wait until editor.IsLoggedIn. TormeToTests in ElviDex.Tests.TormeTo has the same private WaitFor. I'd rather keep one copy than maintain two that could drift. I could move the helper into a new shared utility class, but TormeToTests already holds it. Widening it from private to internal is the smallest step, and it is enough because both test classes are probably in the same test assembly.

With the local copy gone, this file no longer needs System.Threading. It needs a using for ElviDex.Tests.TormeTo, and LogIn calls TormeToTests.WaitFor. The timing and the final assertion stay exactly as they were, so no new test is needed. The existing login tests should still pass. Later, a neutral shared helper home might be cleaner than reaching into another fixture.